The material test gives the site's welder to the project by writing a Project_Welder row straight into the database, so it never goes through the pages a user would use. The welder should reach the project through the normal sync and select-welder flow, so the test covers that path.

Right now the test enters the site and builds a pipeline with joints. It then puts s.Welder on the project with a bare INSERT into Project_Welder. That skips Welder/WelderManage's 同步 and Common/ProjectSet/SelectWelder entirely. Admin.GiveSyncedWelder already drives that flow: it clicks btnSync, opens SelectWelder, finds the row by welder code, posts btnEdit and returns the WED_ID. YLRQTests and WeldMatTests are moving to it as well, so I'll call it here with "W" + s.Code, the code the site setup gives its welder.

For that lookup to work, the site's welder has to be listed on SelectWelder. I'm marking it IsOAM = 1 in the site setup, on the guess that the page only lists synced welders, and that still needs a check. No projectId is passed, because Enter has already made this the current project. The rest of the test should still find both entered joints in the statistics sample table, none of them welded yet.